When a program's source part is moved onto an existing program, the executor is told to delete the wrong program. It deletes the source program that was just moved in, and the destination's previous original program stays behind. The old, overwritten program should be the one removed.

In MoveSourcePartToExistingProgram, destinationProgram.UpdateOriginalProgram(oldProgram.OriginalProgram) runs first. After that, destinationProgram.OriginalProgram already points at the moved-in source. The later call Executor.DeleteProgram(destinationProgram.OriginalProgram) therefore deletes the program we just attached. The program that was replaced is never deleted and probably stays on the executor side as an orphan. The fix is to capture destinationProgram.OriginalProgram in a local before the update and pass that local to DeleteProgram.

I could move the DeleteProgram call above UpdateOriginalProgram instead. That would change the order relative to UpdateFromKrl and the ProgramChanged event, so capturing the value keeps the rest of the sequence unchanged. One edge case still needs a look: whether the destination's original could be null or the same object as the source's. A test should move a source part onto an existing program. It should then assert that the executor receives a delete for the destination's previous original, not the new one, and that the destination keeps the source's original program.